Many UI view scripts carry using directives for namespaces they never reference. One example is the Activity view file, which imports PVE, Talk, Summon, Civilian, Operation, Arena, Mall and LuaInterface. The imports are wanted gone so each file shows its real dependencies and tidying or moving modules gets easier.

This file in the Assets.Script.UIView.Activity namespace imports several namespaces whose types it doesn't seem to use: Assets.Script.UIView.PVE, Talk, Summon, Civilian, Operation, Arena and Mall, plus LuaInterface. Unused imports hide what the file actually depends on. They may also keep pulling in namespaces that are likely to be reorganised. I'm deleting only the directives and leaving everything else alone. I'm not adding aliases or fully qualifying names, because the goal is just to drop dead references.

The risk is an import that is quietly needed, for example an extension method or an attribute resolved through it. So before dropping each one I need to check that no identifier in the file resolves through it. The same cleanup applies to other view files (Task, Main, Login, Chat, Item and others), so each one needs its own check. The real test is that the whole project still compiles with no new errors and no ambiguous-name warnings, and that behaviour is unchanged.